The headless command driver for the game can press keys, move the pointer, click named UI elements and simulate touches, but it has no way to hold or tap a mouse button or to turn the mouse wheel. Anything bound to the left, right or middle button, or to wheel zoom, therefore cannot be exercised from a script. Scripts should be able to press, release and tap the three mouse buttons using the same verbs as keys, and to scroll the wheel by an amount for a single frame. The usage text should describe both.

The script interpreter handles "press", "release" and "tap" by parsing the argument with InputHost.TryParseKey and calling InputHost.SetKey. For a tap it queues the key in s_TapRelease, a List<Key>. After the next frame the main loop walks that list, calls InputHost.Release on each key and clears it. Mouse buttons are not keys on the keyboard, so "mouse0" fails TryParseKey and the script prints "[no key 'mouse0']". The "mouse" verb only moves the pointer, and nothing touches the wheel. That is the gap.

For buttons I want the same three verbs rather than new ones. "press mouse1" then reads like "press w", and the usage text only needs a note on the existing line. I match the exact strings mouse0, mouse1 and mouse2 before key parsing and take the button index from the character after "mouse". I call InputHost.SetMouseButton(button, verb != "release"), which mirrors the key path. That method needs a look on InputHost: if it does not exist yet, it has to be written against the virtual mouse device. Taps are the awkward part. The deferred release list holds Keys, and a parallel list for buttons would be clumsy. So I turn s_TapRelease into a List<Action>. Key taps queue a closure that calls InputHost.Release(key), button taps queue one that sets the button false, and the loop just invokes each one. Because the loop still clears the list after the frame, every tap still lasts exactly one frame.

A closure over `key`, an out variable, is fine here: each case entry gets its own capture, and `button` is a local. Arguments like "mouse3" or "Mouse0" fall through to key parsing and report "no key", which is acceptable. If "mouse0" were ever also a valid key name, my check would shadow it, but I don't expect that.

For the wheel I add a "scroll DY" verb. It parses through the existing Numbers helper and requires exactly one number that is not NaN. The check rejects more or fewer values and NaN, and prints "[scroll DY]" otherwise. It calls InputHost.Scroll with a vertical vector. Whether Scroll resets after one frame, as the usage line promises, depends on InputHost. That needs checking: a wheel delta that persists would zoom continuously. The help text says positive means up, away from the user, which zooms in. This matches the usual wheel sign.

A test should tap mouse0 and confirm the button is down for exactly one frame and up the next. It should also check that press/release of mouse1 holds and then releases, that a key tap still releases after one frame now that the list has changed, and that "scroll 120" shows a delta for a single frame only. Malformed input such as "scroll", "scroll 1 2" or "scroll x" should print the usage hint.